The upgrade progress dialog shows a stray "." in its status line before any status has been reported, which looks like a glitch. Longer status messages can also be cut off at the dialog's fixed size. The dialog should start with a blank status and grow to show the full text.

In the designer setup, LabelUpgradeStatus is an auto-sizing label at (12, 102) whose text starts as ".". The form has a fixed ClientSize of 324×189 and does not auto-size. So the dot shows until the upgrade code first writes a status, probably from the button handlers. Because the form does not size itself, a wide auto-sized label can run past the client area and be clipped. I am dropping the placeholder text so the label starts empty. I am also turning on AutoSize for the form itself rather than widening the form by hand, because no fixed width covers every message.

The form's default AutoSizeMode is probably GrowOnly. That means the 324×189 client size stays the minimum and the layout does not collapse. The form keeps DPI auto-scaling. I still need to check where LabelUpgradeStatus.Text is set, to be sure nothing reads the initial "." as a sentinel. A test should confirm that the label is empty when the dialog opens. It should also check that a long status string makes the dialog widen to show it all, and that the dialog does not shrink below its designed size.